The combined lane drills (dodge/aim with last-hit or tower-hit) default to the blue side of mid lane. They should default to the red side instead, so the drills set up on the intended side of the map without the player passing a team argument.

In TrainingConfigArguments, the static defaults loop over the six combined lane drill keys, from DODGE_LAST_HIT through AIM_DODGE_TOWERHIT. Each gets LANE set to Lane.Mid and TEAM set to MapSide.Blue. The comment says these drills pick their lane's spawners and tower by LANE and TEAM, so the default team decides which spawners and which tower the drill uses. The wanted default is red. The fix is to change TEAM to MapSide.Red in that single shared dictionary initialiser. Overriding it per key would scatter the same value across six entries for no gain, and Lane.Mid stays as it is.

Other work lands alongside this. The aim/dodge managers now fill lastHitMinionDatas from _waveController.EnemySpawner before SetResults, and the tower-hit restart starts waves again. Which spawner counts as "enemy" probably depends on the resolved team, so I need to check that lookup for red. A test should confirm all six keys default to Mid and Red.